The hello-world EGL sample on the Raspberry Pi takes a config number on the command line, but that number is ignored: it always ends up with the first matching config. Passing a later index, such as 1, should actually use that config and get through initialisation and termination cleanly. When initialisation fails, the program should exit tidily instead of carrying on to render. Teardown should also release the current context against the real display.

Right now Initialise builds a one-element configs array and asks eglChooseConfig for exactly 1 config. So whatever conf is passed, the window surface is created from configs[0], and the argument is passed to Initialise but does not change which config is used. My fix is to size the array to conf + 1, pass configs.Length as the count, and create the surface from configs[conf]. I prefer this over switching to eglGetConfigs, because the code's own comment says getting configs is buggy. The remaining edge case is when fewer than conf + 1 configs match. The slot then stays IntPtr.Zero and surface creation should fail. So I probably want the existing failure path to handle that, and it is worth checking num_config against conf.

Main currently ignores whatever Initialise returns and goes straight into the 300-frame Render loop. I will check the result and call bcm_host_deinit before returning on failure. This assumes Initialise returns a bool, which I need to confirm. In Terminate, eglMakeCurrent gets EGL_NO_DISPLAY. Releasing the current context needs the real display, so I pass display instead. A test should run part 007 with argument "1" and assert that both "Finished initialisation" and "Finished termination" appear. That pins down that a later config works end to end.